Exporting a DataGridView to Excel drops the last data row whenever the grid does not show the blank new-row entry (AllowUserToAddRows off). It also crashes on any cell whose value is null. Every real row should be exported, with null cells left empty.

Right now the export writes headers to row 1, then loops j from 2 up to dsv.RowCount and writes grid row j - 2. That only covers grid rows 0 through RowCount - 2. The assumption is that the final row is always the blank new-row placeholder. When AllowUserToAddRows is off, that final row is real data and gets silently lost. The guard dsv.RowCount > 1 also skips a grid holding a single real row. Each cell is written with Value.ToString(), which throws on a null Value.

I'll check IsNewRow on the last row and extend the upper bound by one when it isn't the placeholder. I'll widen the guard to also accept one row that isn't a new row. IsNewRow is more reliable than reading the AllowUserToAddRows flag, because it reflects what is actually in Rows.

I'll switch to System.Convert.ToString, which turns null into an empty string. The guard still indexes Rows[0], so an empty grid with no placeholder would probably throw. That is worth a look.

Tests should cover grids with and without the new row, a single-row grid, and a null cell.